Day-first date handling is only switched on when the login form loads, so a form opened any other way reads and writes dates like "30/09/2027" under whatever regional setting the machine has. The UI test helper also has to carry the culture from one step to the next to cope with this. Day/month/year dates should work from program start, whichever form opens first.

Today FrmLogin_Load sets DefaultThreadCurrentCulture and the current thread's culture to en-GB, because the forms build and parse dates as day/month/year text with CDate. That ties the program's date behaviour to one form's Load event. The Ui test helper works around it. It calls DRAVOTRA.Start.UseDayFirstDates when its host thread starts and again inside each Run. It also keeps a shared culture field that it puts on the thread before each action and reads back afterwards, so a culture FrmLogin set in one step survives into the next. I want the day-first setting to belong to program start-up through DRAVOTRA.Start.UseDayFirstDates rather than to FrmLogin. The program's entry point still needs a look to confirm it calls that before any form opens.

Once FrmLogin no longer sets the culture, the helper has nothing to carry between steps. Run already calls UseDayFirstDates before every action, so the saved field, the restore before the action, the read-back after it and the extra call at thread start can all go. As the existing comment says, Invoke brings the caller's culture along, and that call replaces it with the program's. One consequence is that an action which changes the culture no longer leaks that change into the next Run. That is what I want. A test should open a form other than FrmLogin, enter "30/09/2027" and check it reads as 30 September. A second test should change the culture in one step and check that the next step is back on day-first dates.